With AutoFit turned on, a grouped report does not fill the page evenly. Every row's columns are stretched by the same amount, but rows at different group levels sit at different indents. Rows at the outer levels stop short of the right edge, and the stretch does not follow side margins that differ from level to level. What I want is simple: every row's columns should reach the page's right edge, whatever the indent of its group level. Without groups, AutoFit should behave as it does now.

Right now AutoFitHandler.CreatingElementRenderer works out one ratio when the root renderer is created, and the rows use it. It adds up the widths of all visible columns in the grid. Then it loops once per group template, but every pass reads the root's side-margin property, so a side margin set on a particular level's group style is never used. It takes that total indent off the page width and stores pageWidth / columnsWidth in the shared AutoFitRatio. Because one ratio is shared, only the deepest rows can come out right. Shallower rows have a smaller indent, so they stop short of the edge.

The ratio depends on the row, so I'll compute it where each row is created. The shared state will hold only the page width, as AutoFitWidth. Each PropertyManager will carry an Indent: the sum of the side margins of the levels above it. I'll build that up in the method that creates the next level's manager. It should run after ApplyGroupStyle, so a level's own style counts, and it falls back to Report.GroupReportStyleDefaults.SideMarginWidth when no margin is set. Clone has to copy the indent, or cloned managers would reset to zero.

In the row creator, the ratio becomes (AutoFitWidth − Indent) divided by the summed widths of the row's ordered cells, which is the set actually drawn. It stays 1 when either number is not positive, which covers an empty row or a page narrower than the indent. A test should use two group levels with different side margins and check that data rows and group rows at each level end at the page width. A second test should check that an ungrouped report fills the page exactly as it does today.